When the admin saves point settings on the points screen and the store fails, the app acts as if nothing went wrong. For tiers, each failed refresh or save is ignored and the flow carries on. For tickets, one failure quietly stops with no message, and a failed save simply closes the alert as if it had been saved. The admin should instead see a clear "Tier values not updated" or "Ticket values not updated" message with an Accept button that dismisses it. Otherwise settings may look saved when they are not.

In AdminPointsViewController, the tier path is a chain of callbacks: a refresh, the user-value save, a second refresh, then SaveAllFields on refreshObj. Each callback checks its exception (e, e2, e3, e4), but every one of those blocks is empty, so the code falls through and keeps working on whatever came back. The ticket path is uneven. Its first check only returns, which leaves the admin with no feedback. Its second check (e2) is empty, so a failed save goes straight on to alertViewController.Hide(), which is the same ending a success gets.

I want every failure point to end the same way. It should set the alert description to the right message, set button 1 to "Accept" with a handler that hides the alert, and then return so no later step runs. Reusing the alert controller the flow already drives keeps this small. I considered one shared error helper. Six short blocks in two methods are readable as they are, but a small local helper would also be fine if it stays clear. Returning early matters: in the tier chain, going on after a failed refresh would write over or save stale data. I assume the alert is already visible at these points, because both flows end by hiding it. That should still be checked, in case SetDescription needs an explicit show.

A test should cut the connection after a set number of requests, call SetTicketsValue or SetTiersValue, and check two things. First, the AlertView is shown with the matching description. Second, pressing button1 hides it. It should cover an early failure (zero requests) and a failure further down each chain (one request for tickets, two for tiers), so that both the refresh failures and the save failures are handled.